When the tutorial is cleared while its closing sequence is still playing, the tutorial component is removed right away. That cuts the sequence short. The lightning and effects can stop partway, and the final noise sent to the player may never fire. Clearing the tutorial should never cut off its ending. The ending should always play to the end, and only then should the tutorial component be removed. If no ending is playing, removal should happen as it does today.

Right now `TutorialClear` restores the HUD and then calls `Destroy` on this `csTutorial` component with no check. `TutorialEnd_Co` is a coroutine that spawns the lightning and effects, waits across several yields, and ends with a 0.4s wait before sending `ActiveNoise` to `csManager.obj_player`. It is probably started on this same component. Unity stops a behaviour's coroutines when the behaviour is destroyed. So if the clear path runs while the coroutine is still between yields, the rest of the ending is lost, including `ActiveNoise`. Keeping the removal inside `TutorialClear` and adding a wait there isn't possible, because a plain method can't yield. Moving the destroy into the coroutine alone would break clears that happen with no ending in flight.

I'll track two bools. One is set while `TutorialEnd_Co` runs. The other records that a clear was requested. `TutorialClear` destroys at once only if the coroutine isn't running. Otherwise the coroutine destroys the component on its last step if a clear came in. The calls after `TutorialClear` in the save path still run, since removal now happens at the end of the frame or later. The comment there needs rewording to say "no earlier than". One case still needs a look: if the GameObject is disabled mid-sequence, the coroutine won't reach its final step. A test should cover two cases. A clear during the ending should still deliver `ActiveNoise` and then remove the component. A clear with no ending running should remove the component in the same frame, as before.